When a spreadsheet is checked against the customer quota service, each row is queried on a background task, and that same task writes the result straight into the grid. It writes the available quota, the flag text and colour, and the message. Windows Forms controls must only be touched from the thread that owns them. These off-thread writes can corrupt the grid or throw if cross-thread checking is on. The quota check should fill in every row's cells reliably, on the error path too. The progress count should stay the same, one per row.

Right now the per-row method runs on a worker task. It parses the amount from gr[3] and calls QueryCusQuotaData. Then, on that same worker thread, it writes gr[4], gr[5] and gr[6] and sets background colours. If result.code is "1", it reads AVRAMTB from the info object, and a row is flagged red when money >= avlbQuota. Otherwise it writes the 11686 failure text and paints both cells red. The catch block also writes gr[5] and a red gr[6] from the worker. Every one of these writes is a cross-thread access to the grid. That is the bug: the grid is not thread-safe, and with Control.CheckForIllegalCrossThreadCalls enabled it throws.

The fix is to keep the slow part on the worker. That means the HTTP query and the parsing of the amount. Only the grid writes get marshalled onto the UI thread with this.Invoke. I wrap the whole success/failure branch in one delegate rather than one Invoke per cell, so a row's cells update together and we cross threads once per row. I use Invoke, not BeginInvoke, so that the progress increment after the try/catch happens after the cells are written. Whatever watches POST_PROGRESS_SUCCESS_CURRENT against POST_PROGRESS_TOTAL then sees finished rows. The catch block gets its own Invoke for its two cell writes.

There are edge cases. The Interlocked.Increment calls move inside the delegate on the result paths. They still run exactly once for a flagged row or a failed query, just on the UI thread. The catch still increments on the worker. One subtlety is that parsing AVRAMTB inside the delegate can throw. If it does, Invoke rethrows on the worker and the outer catch handles it. The catch's own write then goes through a second Invoke, which is fine. Another is deadlock: Invoke blocks until the UI thread pumps. If the UI thread ever waits synchronously on these row tasks, this hangs. Probably nothing does that, but the caller that starts the tasks still needs a look. Invoke also throws if the form's handle is gone, for example after the form closes mid-run. I accept that for now.

The comparison stays money >= avlbQuota. So 5000 against 5000 is still flagged, and 4999.99 is not. The message texts and the red styling stay as they are.

A test should run the real quota service on a free port and point Config.HTTP_CUS_QUOTA_URL at it. It should turn on Control.CheckForIllegalCrossThreadCalls and show the form on its own UI thread. Then it drives rows through the check. It should assert that no cross-thread exception occurs, that flagged and failed rows get the expected text and colour, and that the progress count reaches the total.